After the captain dies and I choose Abandon ship → End game → Quit to Title Screen, a new game started from the title screen is broken. A locomotive from the old game seems to linger alongside the new one. The new game's timed character updates also appear to stop, so the date may never advance and supplies may never drain. Returning to the title screen should leave nothing behind from the old run. A fresh game after that should behave like the very first one: one locomotive at the start location that flies and uses supplies, and a date that moves on once a game minute.

The existing end-to-end test goes through the death screen twice. The second time it quits to the title screen and only checks which scenes are loaded. My reading is that two things survive that trip. First, the PlayerController is made through the project container, so unloading the scenes does not remove it. Second, the character update handler disposes its ticks on the way out, and nothing sets it up again, so a later game has no date or supply ticks. Those are the two faults I need to fix.

For the player, I would rather not go hunting for it from the UI. I'll have PlayerController bind a single trigger on ReturningToTitleScreen that destroys its own game object. The object then cleans itself up however the return is reached. For the ticks, there are two places that bring the game back to the title. One is the title screen's Start when ReturningToTitleScreen is set. The other is the death-screen path, right after InitGameStateReactiveProperties. Both get the handler, the character service and the equipment service injected, and both call ICharacterUpdateHandler.Initialise. Calling it next to InitGameStateReactiveProperties keeps the two "reset for the next game" steps together. Any other route back to the title would still need a look.

The test should pin down that no PlayerController is left once the title screen loads. It should then start a new game and check that exactly one player exists at IConfiguration.PlayerStartLocation. That player should move well up after holding Move_Vertical, and supplies (level plus PercentageThroughSupply) should drop. Finally, after a game minute's wait the Date quality should be one higher. I'll put the fly-and-drain check in a helper and also run it on the earlier game, so both runs are held to the same bar. The helper returns the starting date for the last check.